Inside the Model.Providers.Database namespace, the bare name Convert probably no longer reaches the framework's System.Convert and now binds to something else or is ambiguous. The entry-data save has to keep reading its integer output parameters exactly as before.

After ExecuteNonQuery, this save reads @EntryDataId with Convert.ToInt32. It reads @LogEntryId only when the value is not DBNull, so a null leaves logEntryId at 0. Because the code sits inside Namespace Model.Providers.Database, the unqualified Convert is resolved against the enclosing namespaces before the imported System one. Sibling providers fully qualify the same kind of call, and they also qualify Users.UserInformation and IsCorrectDBDate. So a project-level name probably now collides with Convert. Writing System.Convert pins the call to the framework type no matter what else is called Convert. A file-level Imports alias would also work, but explicit qualification matches the other providers' calls.

Runtime behaviour should stay the same. A DBNull @EntryDataId still throws, and the existing Catch still wraps it. The remaining unqualified uses of Convert in this file still need a look.

A test should check that the file builds and that a normal save returns the procedure's ids. It should also check that a null @LogEntryId still yields 0.